The code refers to weapons by bare numbers: 3 for the pistol that the player gets back after an expedition, and 5 for the RPG blast stats. These magic indices hide what is meant and break silently if the weapon table order ever changes. Use named weapon identifiers instead.

In clJumper, primaryWeaponID starts at 3. When revertPrimaryWeaponToPistol is set, the reset branch clears the flag and sets the ID back to 3, and only the flag's name and the comment at the declaration say that 3 means the pistol. clBullet reads blastRadius and damage from clWeapon.cWeaponDefs[5] in two explosion paths, and nothing at that site says that 5 is the RPG. I want named constants on clWeapon, cWEAPON_ID_PISTOL and cWEAPON_ID_RPG, because clWeapon owns cWeaponDefs and its index meaning, so the names belong next to that table rather than in either caller.

The values must stay the same: 3 and 5. Otherwise the revert picks a different weapon and the blast uses different stats. Behaviour should not change at all. It is probably worth grepping for other literal weapon indices used with cWeaponDefs or primaryWeaponID. A simple check should pin that cWeaponDefs[cWEAPON_ID_PISTOL] is the pistol entry and cWeaponDefs[cWEAPON_ID_RPG] is the RPG entry, and that an expedition end with the revert flag set gives back the pistol.